Code that deals with shareable LSPs around a particular node keeps re-filtering LSP lists by hand. It also keeps hand-searching connection lists for the LSP that matches one from another model. We want one consistent way to ask both questions so callers stop duplicating, and drifting in, the matching logic.

The extension class already offers SharedLsps and PrivateLsps, which filter on IsShareableLsp. Callers that care about a specific node still have to add their own check against SourceNodeId and DestinationNodeId. I'll add a node-scoped overload that builds on the existing SharedLsps filter, so the shareability rule lives in one place. An LSP counts if either endpoint matches, because both directions touch the node. I compare NodeId values rather than object references, so node instances from different sources still match.

Separately, I'll add a lookup over a List<IConnection>. It considers only IXtranConnection items, asks each for FindLspFromOtherLsp, and returns the first non-null result, or null when nothing matches. Non-Xtran connections are skipped silently. Callers doing this manually probably need a look to switch over. Tests should cover an LSP that ends at the node, a private LSP at the node being excluded, and the lookup over mixed connection types returning null when no connection matches.